The primary calls to action and accent labels across the UI still use the old pink accent. The affected file browser pieces are the "開く" button, the confirm button, and the file-list glyph. The avatar crop save button is also still pink. Other screens are moving to a teal accent, including the practice dialog, the results retry button, the library play button and header, and the settings slider values. Leaving the browser and avatar crop pink would make them stand out as inconsistent. These spots should use the same teal accent as the rest of the interface, so the primary action looks the same everywhere.

Right now the image/audio browser popup builds its "開く" path button and its confirm button ("この画像を設定" / "この曲を読み込む") with the Pink colour. Each file row draws a "◇" or "♫" glyph in Pink. The avatar crop dialog's save button, named "Avatar crop save", also passes Pink. Everything else in these builders uses neutral colours like Panel, White and Muted. So Pink here marks the primary action or accent, and that role is what is being re-skinned.

The need comes from a wider accent change. The same swap is happening in the practice dialog, the results screen, the library, and the settings sliders. Those places now pass Teal where they used to pass Pink. If this file keeps Pink, the browser and avatar crop would be the only places still using the old accent. I'll replace each Pink argument in this file with Teal. I won't touch the selected-row background, the hardcoded Color(.38f,.22f,.35f). It is a dim purplish tint rather than a reference to the accent constant, so I'll leave it as it is rather than guess a new value.

I could instead redefine the Pink constant to hold a teal value. That would be a smaller edit, but the name would no longer match its colour. It would also silently change any place that truly wants pink. Switching call sites to the Teal name keeps the intent readable, and the other files already do it this way. I should check that Teal exists in the shared GameUI partial and has a reasonable contrast against Panel and the dark popup backdrop. I also need to search for any remaining Pink uses elsewhere that might still be accent roles.

Edge cases are minor. The glyph label sits on a button whose tint may be the selected colour. Teal text on that purplish selected background should still be legible, and that is worth eyeballing. Any NeonSurface accent or rhythm pulse logic that keys off the passed colour will follow along automatically. Labels, layout, names and callbacks all stay as they are, so behaviour is unchanged.

For tests, a UI check can assert the colour on a few elements. The first is the "Avatar crop save" button. The second is the browser's confirm and "開く" buttons when they are found by their text. The third is an "Audio file …" row's glyph label. Each should carry the Teal colour rather than Pink. Any existing snapshot or colour assertions that expect Pink on these elements need updating.